Buying coins with Gens in the new shop credits the player with more coins than the purchased amount, apparently counting the purchase twice. Each purchase should add exactly the number of coins bought, so the shop economy and displayed totals stay consistent.

Both purchase paths in NewShopController follow the same pattern. Each checks that CoinManager.Gens covers the price: getNum / 100 * 40 in one path and getNum * 15 in the other. It then subtracts that price and immediately adds getNum to CoinManager.Coins. After that it builds an addCoins list of coinData entries for the same purchase. That list is probably what grants the coins later, likely alongside a reward animation. If so, the direct increment is a second credit for one purchase.

I'll drop the direct CoinManager.Coins increment in both paths and leave crediting to the addCoins flow. I won't remove the list instead, because it likely drives the visual feedback as well. I still need to confirm that whatever consumes addCoins really credits getNum. A test should buy through each path and assert that Coins rises by exactly getNum and Gens falls by exactly the price. I'm also fixing the wheel reward case where the label shows 200 but only 100 is added.